The corner routing mode between two outlets has no test coverage, unlike the arc route, which already has one. I want a test pinning down that curve mode 2 leaves the first outlet along its chosen free connector's heading and turns below the second outlet, producing runs that join both outlets. That way regressions in corner placement or connection are caught.

The test class already covers the arc route through A.B.A, which lays straight pieces along an arc between connectors, but curve mode 2 (the corner route) is untested. In that mode the routine picks the first outlet's free connector nearest the heading toward the other outlet, runs along that direction to the line across the second outlet, and then turns toward it. With the fixture from RunToTheCheck, elements 20 and 21 are outlets, and the chosen connector faces +X. So the corner should sit near X = 10, Y = 0, if I read the fixture's layout right, which I still need to confirm.

The test calls A.B.A with mode 2, conduit type "Eletroduto PVC" and size "25" on level 1. It asserts that the result is not null and that some conduit endpoint lies within 0.5 of (10, 0). It also uses JoinedTo to check that the runs reach connectors 201 and 211. I allow a 0.5 tolerance so the test does not depend on small fitting offsets.